The lives preferences class names its exit-time key constant EXIT_DATA_TIME. The name looks like a typo for "date time" and misleads anyone reading or searching for it. Rename it so the name matches what it holds. Players who already have saved progress must keep it, so the stored key text must not change.

The constant EXIT_DATA_TIME holds the string "ExitDateTime". The ExitTime property uses it with GetIdentifier() as a prefix for both the getter and the setter. The getter parses the stored invariant-culture string, and when nothing is stored it falls back to the minimum date. The only problem is the identifier, since "DATA" should be "DATE". The value is already correct. I rename the constant to EXIT_DATE_TIME and update both places in ExitTime.

The string value has to stay "ExitDateTime". If it changed, ExtendedPlayerPrefs would look under a new key and find nothing. Every returning player would then get the minimum-date default and a huge offline gap, which the lives logic would treat as a full refill. The constant is private, so nothing outside this class should refer to it, and the compiler catches any missed use. This is part of a wider pass tidying names in the lives code and elsewhere, and none of it changes behaviour. A useful test saves an exit time, reads it back, and checks that the stored key is still the identifier followed by "ExitDateTime".